The leaderboard dialog's row-building loop uses a hard-coded count of 7 rather than the category limit defined on OptionItem, and its locals have vague names like gameObject and component. The row count should follow the category definition, and the loop should read clearly.

Right now LeaderBoardDlg builds its rows by looping from 0 to a literal 7. Each pass takes an item from m_ItemPool under the grid, activates it, fetches its OptionItem, adds it to optItemUI, and calls SetInfo with the index and LeaderBoardType.Kingdom. The comment already says the count is meant to match OptionItem.CATEGORY_MAX. Using that constant as the loop bound keeps the two in step if the number of categories ever changes. I should still confirm CATEGORY_MAX is an int that this code can reach. If it is 7, as the comment suggests, the dialog produces the same rows as before.

While I'm in the loop, I'll rename gameObject to itemObject and component to item. The local named gameObject is easy to confuse with the inherited gameObject member. LeaderBoardDetailDlg builds its rows with the same pattern, so I'll rename its locals the same way. I'll also drop the redundant float cast on its y offset; -269 * i is an int that converts implicitly.

A test should check two things: that the number of rows equals CATEGORY_MAX, and that each row receives its own index and the Kingdom board type.